When assets are removed from the library, their thumbnail files are deleted before their database rows. If the row delete then fails, an asset is left pointing at a thumbnail that no longer exists. Removal should never leave a surviving asset with a missing thumbnail.

Today the removal path in LibraryService first deletes the collection links. It then loops over assetInfo and deletes each non-empty ThumbnailPath, swallowing any error, and only after that runs ExecuteDeleteAsync on db.Assets for the ids. If that final delete throws, the files are already gone while the rows remain, so the library shows assets with broken thumbnails. The fix is to reorder: delete the asset rows first, then remove the thumbnail files. The ordering question is which failure is worse. A failed file delete after the rows are gone only leaves an orphaned file on disk. The catch already treats that as non-fatal, which is harmless. A dangling row is visible to users.

assetInfo is read before any deletes, so the thumbnail paths are still available after the rows go. The group cleanup that follows already works from group IDs captured earlier, so moving the asset delete above the file loop should not affect it, though I'll confirm that nothing between the two steps queries the asset rows. A test should check that after removal neither the rows nor the thumbnail files remain. It should also check that when the row delete fails, the existing thumbnail files are still on disk.